The signature page's save command and its handler call their command argument `obj`, which does not say what the argument is. The argument is the signature image stream. A clearer name would make the code easier to follow, and behaviour must stay exactly as it is.

The view model builds `_saveCommand` with `Submit` as the execute action. Its can-execute check is `!IsBusy && _order?.IsSignatureEntered != true`. `Submit` takes an `object obj` and goes on only when `obj is Stream stream`. So the argument is the captured signature image, but nothing in the name says so. I am renaming it to `image` in both places. Renaming it only in `Submit` would leave the can-execute lambda using a different, vaguer name for the same argument. I am not changing the parameter type to `Stream`, because `Xamarin.Forms.Command` passes a plain object and the type check inside `Submit` already handles that.

The rename must cover every use, and the most important one is the type test in `Submit`. I should make sure the lambda's new parameter name does not clash with any local in the constructor. A test should check that behaviour is unchanged. A non-Stream argument should return early without saving. A Stream should go on to save. Can-execute should still depend only on `IsBusy` and `IsSignatureEntered`.